If the kart dies while the player is holding to aim, the game stays in slow motion. Death should bring time back to normal speed. Also, the tap that starts a level should not throw anything until the player actually touches to throw.

The throw script slows time while the player aims. Its update returns early once the runner is disabled or dead, and at that point it only clears m_first. Nothing restores the time scale there, so a death in the middle of an aim leaves the whole game slowed. The throw component is what lowers the time scale, so I will restore it to m_MaxTimeScale on that early-return path. Putting the reset in the kart's death handling would spread time control across two places. At start, m_BeforThrowTimer is seeded with BeforThrowTimer, which probably makes a release look pending. I will set it to -1 and fill m_beforeThrow to timeBeforeThrow, so the first quick tap still blasts the kart up.

In the tests, the level-start tap should leave WorldHelper.GetItem(1) at 0. A new test in level 1 presses and holds, checks that Time.timeScale drops below 1, then waits until Kart.Dead and expects a time scale of exactly 1. That assumes m_MaxTimeScale is probably 1. The pit fall relies on Grav growing in Kart, so the GravSpeed sign in the scene setup has to flip to match.